The orphan cleanup service hard-codes raw integers for the participant role (4) and the event entity type (1). These are magic numbers whose meaning is hidden and which could silently drift from the project's enums. They should be expressed through the existing enum values, with behaviour unchanged.

In OrphanCleanupService, ParticipantRole is a private const set to the literal 4. The scan of Tracking rows picks out event items by filtering allItems on EntityType == 1. Neither literal says what it means, and nothing ties them to the AppRole and EntityType enums used elsewhere. The same cleanup is going on across services such as room lookup, import defaults and person tracking, so this file should follow the same pattern. I will write (int)AppRole.Participant and (int)EntityType.Event. The cast keeps the int comparisons and the const as they are, which is less churn than retyping the fields.

The values must stay the same. That holds only if AppRole.Participant is 4 and EntityType.Event is 1, so I need to check both enum definitions. PersonService uses ItemType.Event for the same event check, so I should also confirm that EntityType.Event matches it. The file probably needs the enums namespace imported. A test should confirm that event-item selection and participant-role handling behave exactly as they did before.